The service test for the print server does not exercise the real host start-up. It builds its own ServiceHost by copying FmMain.HostServiceStart without the PolicyVersion line, because setting PolicyVersion fails under Mono. As a result the production start-up path is never tested, and the copy can drift away from it unnoticed. The wanted outcome is that the server starts its host the same way on both .NET and Mono, and that the test drives the actual FmMain start-up. The test should still check that a PDF comes back and that a missing template is reported as a fault.

Today the test opens a hand-built ServiceHost for PobierzPdf on port 8733 with a BasicHttpBinding and the default endpoint. It calls the service through a ChannelFactory and aborts the host in finally. A comment admits the host is FmMain.HostServiceStart minus the PolicyVersion line, which Mono lacks. So the test proves the contract works, but not that the form's own start-up works. HostServiceStart sets MetadataExporter.PolicyVersion in an object initializer, and on Mono that setter is missing. The missing member surfaces as a MissingMethodException when the JIT compiles the whole method, so it cannot be caught inside it.

In the form, I move the assignment into a lambda and invoke it inside try/catch on MissingMethodException. The setter reference then sits in a separate method that is compiled only when called. Under Mono the metadata keeps its default policy version. Under .NET it stays Policy15 as before. I prefer this to a runtime check for Mono because it handles exactly the missing member and nothing else.

With that in place, the test creates an FmMain and calls HostServiceStart through Srodowisko.Wywolaj. It reads the private _serviceHost through Srodowisko.Pole so it can abort it in finally. The form is disposed by the using block. One catch: a host opened on a thread that owns a window probably picks up its synchronization context and dispatches calls through the message loop. A blocking client call from the test thread would then likely deadlock. So each call runs on a task, and the test thread pumps Application.DoEvents with a short sleep until the task completes, standing in for Application.Run. GetAwaiter().GetResult() rethrows the original FaultException rather than an AggregateException, so Assert.ThrowsAny<FaultException> and the check that the message contains "Pz2" keep working unchanged.

The test should pin down three things. HostServiceStart opens without throwing on the runtime in use. The first reply starts with "%PDF". A missing template comes back as a fault naming it. I also need to check that constructing FmMain in a test has no side effects that break the run.